This panel no longer builds against the updated shared table and app-link APIs. The account-row items now take the application settings rather than market data, and the grid's column-reordering property has a new name. The panel needs to compile and behave as before, with accounts listed and columns still reorderable.

At the moment the loop over omnibusAccountsData builds each MarketDepth.AccountItem from the datum plus _appLink?.GetMarketData(). It then configures accountsDataGridPanel with AllowColumnsReorder = true. Elsewhere, item constructors are being switched to take the session's GetSettings(), and the table property is being standardised as AllowColumnReorder. So this file probably fails to compile against the new signatures. The fix is to pass _appLink?.GetSettings() and to use AllowColumnReorder = true. I keep the null-conditional, so a missing _appLink still hands null to the item, as it does now. I leave AllowSorting and ShowFilterRow alone.

I won't add an adapter or a compatibility alias on the table. The other panels are all moving to the single property name, so this one should do the same. I still need to check whether AccountItem used market data for anything beyond resolving names. If it did, a settings object might change what the cells show. A test should confirm two things: one row is created per omnibus account datum, and the grid allows reordering columns after setup.